Two timeout checks in the KKM protocol handling wrap the result of subtracting a start time from DateTime.Now in a redundant explicit TimeSpan cast. That adds noise and likely analyzer warnings. The checks should read cleanly and keep exactly the same behaviour.

In two retry loops (the DC4 retry and a later loop that also starts from timerStart = DateTime.Now), the code takes DateTime.Now.Subtract(timerStart), casts it to TimeSpan and compares TotalMilliseconds against x_dwTimeout1. If that is exceeded, it calls x_llp.TransmitEOT(). Subtract with a DateTime argument already returns a TimeSpan, so the cast converts nothing. It only adds parentheses and is probably what an analyzer flags as redundant. Removing the cast and the extra parentheses gives the same type and the same strict greater-than comparison.

I am leaving the timing approach alone. Switching to Stopwatch or DateTime.UtcNow would change behaviour, for example around clock adjustments, and that belongs in a separate decision. No other code has to change. A test is hardly needed, since the compiled semantics are identical. An existing test that exercises the EOT-on-timeout path should still pass unchanged.